The WebView2 script-handling methods in this form are hard to read. Variables have meaningless names, an awaited script result that is already a string is converted to a string again, and one call stores its result in a variable nobody reads. I want these cleaned up so the code says what it does, with no change in behaviour.

StorePageScriptResult starts content from StringTable.sy(). It awaits ExecuteScriptAsync into a variable called ss and overwrites content only when ss is non-null. An exception during the call leaves the fallback in place. The name ss tells a reader nothing, so I'll call it output. OnMainNavigationCompleted calls ToString() on the awaited result. ExecuteScriptAsync already yields a string, so that call only adds noise. The scroll method assigns its awaited result to scroll, which is never read.

This is a readability pass, not a redesign. I keep the async void signatures, the empty catch and the null check exactly as they are. Dropping ToString() does change one edge case: if the result were ever null, ToString() would throw, and now 格式化代码 receives null instead. That probably never happens in practice, but it is worth a second look. The scroll call still needs its await so ordering is unchanged; only the unused variable goes. The sibling file that reads page source does the same redundant ToString() and needs the same fix. A test would only need to confirm that scriptResult and pageScriptResult hold the same values as before.